Saving a record with child collections first deletes every existing child row, and each child's own subtree, then writes the current children back. Rows that are kept get needlessly destroyed and recreated, and a failure partway through loses data. Kept children should be updated in place, with only dropped ones deleted.

Right now SaveChildren selects every row of each child type whose PID matches the parent id and runs DeleteTree on each one before saving the children currently in the list. So a child that is still present is wiped together with its descendants, then written again by Save1 with WithChildren set. If any Save1 returns false, the method returns false after the old rows are already gone. Save1 probably also always takes the insert path for those rows, since they no longer exist.

I'll reverse the order. First save each current child with its PID set, and record its ID after the save. Then select the old rows by PID and call DeleteTree only on those whose ID is not in that recorded set. Reading the ID after Save1 matters, because new children probably get their ID assigned during the save; I still need to confirm that. A failed save now returns before any old rows of that child type are deleted. Tests should cover three things. A parent resaved with one child kept and one removed should still have the kept child under the same ID, and the removed child and its subtree should be gone. A brand-new child should not cause an existing sibling to be deleted. A failing child save should leave the old rows of that child type intact.